The food truck does nothing useful for players. Its default stock never loads, the server's answers to buy, status and item-list requests are ignored, and a truck that ends up parked at the end of its path may never count as having arrived at the shop. As a result, players cannot buy from it.

What is wanted is the full flow. The truck drives in with the goods the player's orders need, and a tap on it opens its scene. Buying an item the player can afford takes its price from their coins and shows it as sold. An item that costs more than the player has brings up the out-of-coins dialog.

The food truck manager reads its default items by casting the deserialized "items" entry to an array of dictionaries. The deserializer probably produces a List<object> there, as it does for the "items" read in the status reply, so the cast yields null and mDefaultTruckItemInfos is never filled. Its reply handler, FoodTruckRequestDidComplete, is also wrong. Both its success and failure branches switch on SCM_FOODTRUCK_BUY_ITEM, SCM_FOODTRUCK_CHECK_STATUS and SCM_FOODTRUCK_GET_ITEMS, which are the request message types. The answers arrive under their reply types, the SCR_ variants, so no case ever matches and buy results are silently dropped.

The fix in the manager is small. I read "items" as List<object> and index by Count; each element is already cast to a dictionary inside the loop. In every switch I move to the SCR_ constants and leave each case body alone. I note in the handler's summary that it dispatches on reply types. I prefer this to rewriting the parsing path, because the status case already treats "items" as List<object>, and keeping both readers alike is the least surprising choice.

SCVehicle has a gap. A vehicle whose park start time is zero drives its path to the shop. One parked at the start of its path drives when its time is up. But one parked at the end of its path before it ever went through ReachedShopPosition falls through to the ordinary park logic. Its manager is then never told the truck is at the shop. I add an mIsAtShop flag. It is set in ReachedShopPosition and cleared when the vehicle starts leaving. In the park check, a vehicle that is neither at the shop nor leaving gets its park start time set to now and calls ReachedShopPosition. The existing vehicle test parks a car at index 1 and expects the old behaviour, so it must set mIsAtShop to true to mean "already arrived". I update the class summary to describe the new case.

The test file needs the most care. In GameMadeObjects, the two lowest game-made ids now belong to the map's Objects layer: the chef statue and the supermarket. That would shift every "oldest first" pick, so I skip those two and fix the doc comment to match. The daily bonus test and the new truck test both pan to a game-made object, tap it and wait for a tag. I fold that into one helper that takes a picker and returns the screen. The daily box is the first object; the truck, made later, is the last.

The new test needs a level 9 save. The truck's tutorial steps (132, 133) must be completed and the day's bonus already credited, so no bonus box or tutorial gets in the way. The save gives 100 coins, a serving counter and a wooden cabinet. From the truck scene it reads each price (#11287) and each touch area (#10291, located through the PivotGO printed above it) in list order. It asserts the prices are 200 and 50. A tap on the 200 item must show NOT_ENOUGH_COINS. After going back, a tap on the 50 item must show SOLD in #11281. Closing through #10290 must leave 50 in the coins field #6003. That covers the price check, the deduction and the sold state.

Edge cases: the truck's scene is only reached if the vehicle fix fires its arrival. Matching items by price index rather than position keeps the test independent of list order. The catering test's figures for #4573 and #6004 also move with this change. I must set each expected value to what the game really shows at that point, and understand why it changed rather than blindly swapping numbers.